The main form no longer builds against the libraries the project now references. Two namespaces it imports are gone, the bootloader call does not resolve, and the PDF report code uses an iTextSharp page size name and image-loading call that the current library does not accept. I want the form to build again, with firmware download and PDF export working as before, so the window can be opened and exercised under automated UI tests.

The form imports CyUSB.PSoC and Vendor_Functions, but nothing in it needs them any more, and the result codes from the bootloader now come from an enum in CableProwler.Code, which is already imported. So I drop both imports. The call in Begin_Download_Click is written as Bootloader_Utils.CyBtldr_Program while the file also has "using Bootloader_Utils". Bootloader_Utils is both the namespace and the class, so the short name binds to the namespace and the method is not found. Qualifying it in full as Bootloader_Utils.Bootloader_Utils fixes that without renaming anything in the other library. The cast to ReturnCodes stays as it is. The call still blocks the UI thread and reports progress through the update delegate.

In the PDF export, the iTextSharp version referenced names the page size PageSize.Letter, not LETTER, so that is a simple rename. Image.GetInstance is given the bare name "temp.jpg", which get_next_image writes just before. Image.GetInstance probably treats a string argument like a URL, so a bare relative name may not be found. Passing Path.GetFullPath("temp.jpg") gives it a full path. A test should drive the export with a file dialog answered automatically, and check that a PDF file is created at the chosen path. Another should check that a download returns CYRET_SUCCESS, or the error code the bootloader reports, instead of throwing.